The editor has three problems. Shape tools sometimes ignore Shift: if Shift is already held when focus returns from a dialog, or if it is pressed or released while another window has focus, a rectangle or ellipse is drawn unconstrained. The image and canvas size dialogs accept a zero or negative width or height and pass it straight to resizing, which fails or leaves a broken image. Applying the moiré effect with a palette-based second image, such as a GIF, fails. Each case should work, or show a clear "Ошибка" message and leave the image unchanged.

Today Form1 tracks Shift itself. KeyPreview is on, and KeyDown and KeyUp both go to Form1_ShiftKey, which copies e.Shift into fShift. The mouse-up handler checks fShift to choose between MouseUpEvent_Shift and MouseUpEvent. That flag only knows about key events the form actually received, so a modal dialog or a focus change leaves it stale. I will drop the flag, the handler and the designer wiring, and read Control.ModifierKeys at mouse-up. That reflects the real keyboard state, so there is nothing left to keep in sync. The existing test fakes Shift by calling Form1_ShiftKey, and that method will be gone. Under Mono, ModifierKeys reads the X11 driver's key_state_table, so the test will set the ShiftKey entry to 0x80 through reflection for the rectangle drag and clear it straight afterwards, so other tests do not see Shift held.

The size handler is shared by image size and canvas size and uses dlg.ReturnedSize without checking it. I will reject a width or height that is zero or less with a MessageBox titled "Ошибка", and do this before ImageSaver.AddCopy, so no undo step is saved for a rejected change. The test enters 0 for the canvas width and expects the second message to start with "Ошибка" and the size to stay 20×10.

For moiré, mp.bmp2 is new Bitmap(file). Probably ImageBits uses LockBits in a way that fails on an indexed pixel format. I will load the file, make a 32-bit copy with new Bitmap(second), and dispose of the loaded original so the file handle is not held. The test will save its solid black image as a GIF, so the palette path is covered, and still expect (50, 75, 100).